The ShiftLeft helper in the text block buffer uses cryptic local names (i1, i2, jj, index2). That makes the compaction logic hard to follow and review. Rename these locals so their purpose is obvious, with no change in behavior.

ShiftLeft moves elements of m_buffer down by shift positions, starting from index. It walks a destination cursor from index - shift and a source cursor from index. It copies only when both cursors fall within [0, m_size), counts the copies, and then sets m_size to index - shift plus that count, clamped at zero. The logic is fine, but i1, i2, jj and index2 hide which is destination, which is source, and what is being tallied.

I'll rename them to newIndex, oldIndex, count and bufferIndex and leave every condition, increment and the size formula exactly as they are. I could rewrite the loop with an Array.Copy, but that would risk changing the edge-case behavior when index - shift is negative or index is past m_size, so the body stays the same. No callers change because the signature is untouched. Existing tests should still cover compaction, including the negative-start and clamped-size cases.